When a character is dragged out of a vehicle whose sprite is drawn by a child object rather than the vehicle itself, the call that puts the character back on the outside layer breaks. The vehicle has no renderer of its own. The character should still return to the outside layer, at the sorting order of the vehicle's hundred-block.

The outside-drag handler checks the sorting order of the character's second child. If it is above 1000, the character is drawn as inside the car, and the handler moves it back to "CharacterOutside" at (renderer.sortingOrder/100)*100. That reads the vehicle's own renderer. Some vehicles have no renderer on the root; their visible body is the first child. There `renderer` is null, the expression throws, and the character stays stuck in the in-car order. I fall back to transform.GetChild(0).renderer when the root has none. That keeps the existing hundred-block rounding and touches nothing for vehicles that already have a root renderer. Searching all children for a renderer would be broader than needed. I assume the first child is the body, and I should check that this holds for the affected prefabs.

A test should remove the vehicle's root renderer and add a "Paint" child at order 1200. It then seats the driver and confirms the body sits at 1200. After the driver leaves, the body should be at order 0 on "CharacterOutside", with no errors logged.